The dashboard controller's concentration-panel code uses cryptic local variable names such as `lR` and `lstT` for its intermediate lists. These are the portfolio, cedente and sacado concentration lists. The names say nothing about what each list holds, and the same name is reused for different kinds of data across methods. That makes the panel logic hard to read and easy to misread when someone maintains it. The locals in these methods should have names that describe their contents. Behaviour, views and returned data must stay exactly as they are.

The controller has several methods that build the dashboard concentration panels. ConsultaQuadroPortfolioTodasCarteiras fills a list called `lstT`. If the user is not a SAT user, the list is filtered to the carteiras returned by UsuarioCarteiraNegocio for that user. The method then passes the entries with a non-zero TotalCarteira to the "QuadroPortfolio" partial view. GetDadosQuadroPortfolio loads a list into `lR` and computes each item's PcTotal against the summed TotalCarteira, guarded against a zero total. It then orders by PcTotal descending and numbers the Ids. When there are more than ten entries, it keeps the first nine and adds an "Outros" entry. The concentration helpers for cedentes and sacados, and the Mount* methods that project into Concentracao, also use `lR`.

The problem is purely about naming. `lR` stands for DTO lists of portfolios in one method. In another it holds results from DashBoardQuadroConcentracaoNegocio.ListarPorData or ListarPorIdCarteiraData, where type 1 feeds the cedente panel and type 2 the sacado panel. In the Mount* methods it holds whatever GetDados* returned. A reader has to trace each assignment to know what the list is, and the shared name hides the fact that the cedente and sacado branches differ only by the type argument.

I'll rename each local after its contents. The portfolio lists become `quadroPortfolios`. The raw concentration rows in the cedente and sacado branches become `concentracaoCedentes` and `concentracaoSacados`, which keeps the "concentração" source visible. The Mount* locals become `quadroCedentes` and `quadroSacados` because they hold what GetDadosQuadroCedente and GetDadosQuadroSacado return. I considered one generic name such as `lista` or `resultado` everywhere. I rejected it because it would keep the ambiguity that makes the current code hard to follow. I'm also not restructuring anything. The duplicated cedente and sacado branches could be merged, and `Count()` on a List could become `Count`, but either would go beyond a rename and would make review harder. `count`, `obj`, `listOrder` and `objOutros` already read well enough and stay as they are.

Each renamed variable is local to its method, so nothing outside the methods changes. No signatures, view names or returned values are touched. I still need to check that each new name doesn't clash with another local or parameter in the same scope. For example, `quadroPortfolios` appears in three methods, which is fine because they are separate scopes. I also need to catch every use of the old name inside each method. In GetDadosQuadroPortfolio the name appears in the sum, the loop, the ordering, the Id numbering, the Take(9) and Skip(9) expressions and the final return. Missing one would fail to compile rather than silently change behaviour, so the compiler is a good safety net.

The behaviour worth keeping intact includes several edge cases. The zero-total guard leaves PcTotal unset. The "more than ten" threshold produces nine entries plus "Outros", whose Id is the counter after numbering. The filter on TotalCarteira != 0 in the all-carteiras view must also still apply. Because these are plain identifier substitutions, none of that logic moves.

For tests, a characterization test on GetDadosQuadroPortfolio is worth having. It should use more than ten portfolios and assert the order by percentage, the sequential Ids and the "Outros" aggregate of the remaining PcTotal and TotalCarteira. It should also cover exactly ten entries, where no "Outros" entry appears, and a zero total. A test on the SAT versus non-SAT filtering in ConsultaQuadroPortfolioTodasCarteiras would confirm that the view model is unchanged. These tests probably need mocking of the Negocio classes, which still needs a look.